Nothing checks that every user control in the game and in the shared utility library actually loads its XAML. A control whose markup fails to load, or is never wired up, builds with empty content and goes unnoticed until someone sees a blank screen. I want a test that catches this across all controls at once.

The existing HighScoreCtrl tests exercise one control in depth, with storyboards and timing, but no other control is instantiated in isolation. Any UserControl whose InitializeComponent doesn't populate Content would slip through. So I want a sweep: reflect over the Beegger assembly and the SilverlightUtilLib assembly and pick every type that subclasses UserControl. Then create each with Activator.CreateInstance and assert that Content is not null. That needs System, System.Linq and System.Windows.Controls imported.

Before instantiating, I construct a PluginHost and a Beegger.App. Controls probably pull shared resources such as styles from Application.Current, so the app has to exist first. I also assert the exact count, 28. Otherwise a reflection mistake that finds nothing would pass vacuously, and a newly added control would go through unnoticed. That number has to be updated deliberately whenever a control is added or removed. The test relies on every control having a public parameterless constructor.